A task's event stream closes as soon as the task stops to wait for approval or clarification, so the command line loses the rest of the run after it approves. The stream should stay open until the task really ends, including a paused run, so one stream covers the whole task.

Today StreamEventsAsync completes once the task reaches approvalRequired, so the test in this file simply drains the stream with await foreach and then approves. After the runner is changed to keep the stream open while the task waits for approval or clarification, that loop would never finish before TryApprove. It would hang until the 20-second timeout. The test has to read events in the background with Task.Run. It polls GetState until the status is approvalRequired, up to 2000 iterations of 10 ms. It checks that the run history reports IsRunning, approves "a1", and only then awaits the events task. After that it asserts the file edit and IsCompleted.

The other runner tests need the same reshaping. The runner also needs a paused terminal status that ends the stream with an error event. A new test should pin down three things: the stream stays open during approval, the approved run's events arrive on the same stream, and the stream ends with a final event for the paused run.